The sync configuration tool's remoting client does not pass the user's session to the server in the transport header that the server's channel sinks read. So calls from this client may not be tied to the logged-in session. Requests from this client should carry the session the same way other clients' requests do.

Right now the client sink chain built here is a BinaryClientFormatterSinkProvider whose Next is a CompressionClientChannelSinkProvider, configured with a compressionThreshold of "1024". The session lives only in the logical call context under "aquaSessionData". Nothing copies it into the request's transport headers, which is where the server's sinks look for SinkHelper.SESSION_HEADER. I want a small provider that reads the SessionId from the call context and writes it into the headers. It has to sit between the formatter and the transport, because only there are both the message and its headers available.

I'm putting it ahead of the compression provider instead of folding the logic into compression, so compression stays a separate concern. Compression probably acts on the stream, not the headers, so the order of the two is likely not critical, but that still needs a check. Edge cases: if there is no call context data or the SessionId is null, no header is set, and both the sync and async request paths must set it. A test should assert that the header matches the context's SessionId and is missing when there is none.